When an item is dropped near a non-stackable item, the overlap check compares transform positions as if they were the centres of the items. A sprite whose collider is offset from its pivot can therefore land overlapping another item, or be refused a spot that is actually clear. The check should use the items' real footprints.

Right now the check in TouchBackground loops over nonStackables, skips the dragged item itself, and takes d as other.transform.position minus spot. It rejects the spot when |d.x| and |d.y| are both under half the summed footprint sizes. That is only correct when each box is centred on its transform. A BoxCollider with a non-zero center shifts the real box away from the pivot, so the test is off by the offsets of both items. I'll measure centre to centre instead. Where the dragged item's box will sit is its current centre shifted by spot minus its current position, so d becomes centre(other) − centre(item) + item.transform.position − spot.

I'll add a small helper that returns the collider centre in world space through TransformPoint on box.center. It falls back to transform.position when the collider isn't a BoxCollider, so those items behave as before. footprint probably already reads the same collider, but I still need to check that its size accounts for scale in the same way. A test should give an item an offset collider and assert that it lands clear of a non-stackable neighbour. It should also keep the existing follow and drop-outside behaviour covered.